Retrieving a camera's log from the manager does not leave the camera logging to memory, so later retrievals can come back empty. After a log retrieval, the camera should be logging to memory at info level so its log keeps collecting for the next fetch.

The camera operation behind RetrieveCameraLog fetches the log and saves it to the file picked in the save dialog. It probably never checks or sets the camera's logging settings, so a camera that isn't logging to memory has nothing for the next retrieval. I want the retrieval to also switch the camera to memory logging: "logging" set to "memory", "log.dest" set to "mem" and "log.level" set to "info". That needs the admin password, which is already required for the retrieval. The exact code path in the operations class still needs a look.

I'll pin this down with a test against the lab "Lobby" camera. The test answers the save dialog with a temporary file path and clicks Save. It then checks the three settings on the simulated camera for MAC 00-50-1A-07-11-01. The settings may be written asynchronously after the dialog closes. Because of that, the "logging" check goes through LabFixture.Pump rather than a single immediate read.